This is a readability cleanup in the album player detail screen. The fatigue check stores the player's fatigue in a variable named `a`, which tells a reader nothing. The player-card type check spreads a simple type comparison across throwaway locals. Both should read clearly at a glance, and screen behaviour must stay exactly the same.

Right now `isPlayerCard` puts `card.GetType()` into `a` and `typeof(PlayerAlbumCard)` into `b`, then compares them. I'll return that comparison directly. It is still an exact type match, so a subclass of `PlayerAlbumCard` would still not count. I'm keeping exact equality rather than switching to `is`, because `is` would change which cards count. `CheckFatigue` reads `playerCard.player.fatigue` into `a` and branches on `a > 4`, `a > 2` and `a > 0`. Renaming that variable to `fatigue` makes the branches match the comment beside them: 5 and up shows perfect, 3–4 run, 1–2 walk, and 0 or below tired.

I'm leaving the thresholds, the order of the sprite toggles and the `buttonEnergy.isEnabled` handling as they are. After the change, `Type` is probably no longer used in this file, so the `System` using directive may become unused and is worth a check. No tests should need to change. A regression test would pin down the sprite shown at fatigue 5, 4, 3, 2, 1 and 0, and confirm that `isPlayerCard` is true only for a card whose runtime type is exactly `PlayerAlbumCard`.